The private constants in the UI view models carry an unexplained "Bif" prefix, for example BifFileExtension, BifFixedExampleForOriginalFileName and BifErrorCodeForNotesException. The prefix tells a reader nothing and makes the names harder to read and search. The constants should have plain descriptive names, consistently across the view models. Their values and the behaviour the user sees must stay exactly the same.

In FileNameStructureSelectionViewModel there are two private constants: BifFileExtension holds ".pdf" and BifFixedExampleForOriginalFileName holds a sample original file name. The example-text property switches on SelectedFileNameStructure and builds preview strings from them. The "Bif" prefix is unclear and adds nothing, so I'm dropping it to get FileExtension and FixedExampleForOriginalFileName. This is a plain rename. A shared constants class is the tempting alternative, since UserSettingsViewModel declares its own ".pdf" constant. I'm not doing that, because it would change structure, and this task is only about naming.

The same prefix shows up in UserSettingsViewModel, MainViewModelProxy, FrameWindowViewModel and the folder-structure example view model, so I'm renaming those in the same pass to keep things consistent. Because the constants are private, every reference sits inside its own class, and the compiler will catch any use I miss. The prefix and default arms of the switch still hard-code the sample name literally instead of using the constant. Changing that falls outside a rename, so I'm leaving it. No strings change, so the preview texts, tooltip IDs and error codes stay identical. Any existing tests that check the example strings for each FileNameStructure value should still pass without edits, though that alone does not show the rename is correct, since those strings do not cover the other view models.